The statistics window in the Enterprise statistics module no longer builds against the shared libraries it depends on. Its code still uses old names for the filter kinds, the statistic identifiers and the application and role types. It also imports namespaces it does not need, and some of those no longer resolve. I want the window to compile again and behave as before. Combo, date and run-time filters must be read correctly. Deleting dictations must still ask for confirmation. The UI language must still be set up for the enterprise manager.

Right now the form's filter-reading loop switches on paramItem.Type using the FilterType members ComboBox, Date and DateTime. A ComboBox filter reads the selected text from the combo box into ActualValue. A Date filter records the begin and end dates. A DateTime filter has no control and stores DateTime.Now. The delete confirmation compares the selected statistic's Id with StatisticsId.AdminDeleteDictations. SetLanguage calls CommonRegistrySettings.initialize with WorklistAppType.None, enWorklistUserRoleEnum.None and ManagerAppType.EnterpriseConfigurationManager. The code that builds the filter menu tests for FilterType.ComboBox. None of these names match the shared enums as the neighbouring statistics forms now use them, so the file stops compiling. There are also several using directives, for the DAL, Helpers, Grid, Models, Helper and StatisticsInterface.Model namespaces, that the file does not appear to use. Some of them probably point to namespaces that are gone.

The fix is to point each reference at the member that has the same meaning today. Combo filters become FilterType.COMBO and date filters become FilterType.DATE. The "always now" filter becomes FilterType.DATETIME_NOW. The delete statistic becomes StatisticsId.PURGE_STATISTICS. The registry initialisation uses Undefined for both the worklist app type and the user role, and ENTERPRISE_MANAGER for the manager type. I also drop the dead using directives rather than keep them around. A stale import of a vanished namespace is a compile error, and unused ones only hide which dependencies are real.

I could add aliases or compatibility members to the enums so the old names keep working. That would leave two spellings for every value across the statistics forms. The layout file is moving from FilterType.MultiChoice and FilterType.Date to FilterType.COMBO and FilterType.DATE, and the report-saving code is moving to FilterType.DATE in place of separate begin and end kinds. Following the same names here keeps all the forms consistent.

The mapping needs care in a few places. The DateTime case must go to DATETIME_NOW and not to DATE. If it went to DATE, two case labels would share a value, and the run-time stamp would be lost. The menu code and the layout code must test for the same combo kind. Otherwise a combo control gets no menu item, or the menu numbering, which counts only combo filters starting at 1, drifts away from the controls. The delete check matters most. If PURGE_STATISTICS is not the statistic that removes dictations, the Yes/No warning is skipped and the worker starts without confirmation. I should confirm that identifier's meaning before relying on it. The default branch of the switch stays as it is.

The other statistics forms need the same treatment, and some of them already have it. The time-format check, the dictation-method list and the invalid-statistic default all move to the current enum names. One form now gets its exceptions from the statistics module's own namespace. I still need to look over the remaining files in the module for other stale references before the whole project builds.

A test should cover the following. Choosing the delete statistic still shows the warning, and answering No creates no worker. Combo, date and run-time filters fill ActualValue as before, with the run-time filter holding a current DateTime. Each combo filter gets exactly one menu item. The language initialisation still runs with the enterprise manager type, so the UI culture is set before resources load.